Several methods in the dimension code still hold values in generic locals called num and flag. One is the shoulder length scaled to paper space, used to offset the extension line end point. One is the decision to put a minus sign on a measurement. One is a text point's offset along the chain direction. A reader has to trace each use to learn what the variable holds, and that makes the negative-value and chain-ordering logic harder to review. I want these locals to have names that say what they mean, with no change at all to behaviour.

The file has three spots with uninformative local names. The shoulder-point getter scales ShoulderLength by getPaperSpaceScale() into num. It then returns either extensionLineEndPoint or a radial point along AdjustedExtensionLineAngle at that distance. The negative-value logic sets flag when the start-to-end projection angle falls strictly between about 2.356 and 5.498 radians. It inverts flag when bReversePositiveNegative is set. It clears flag when the two projections are closer than 1e-6. Then it chooses between ensureNegativePrefixedValue() and cleanFormat(). The chain code takes the dot product of the vector from this.TextPoint to the other dimension's text point with chainDirection, and stores it as num, the key in offsetTextPoints.

I plan to rename them to shoulderLength, showNegative and offset. These names match what each value is. They also match the nearby comments, which already talk about a minus sign and about projections. I am not restructuring anything, such as folding the zero-distance check into the angle condition or pulling the sign decision into a helper. Any such change could quietly alter the strict bounds or the order in which the reverse and zero-length checks run. That order matters: the zero-length check runs after the inversion, so a coincident pair never shows a minus sign even with reversal on. A pure rename keeps every comparison, constant and branch exactly as it is. Other files in the same pass get the same treatment with names like subjectCount and status, so the style stays consistent.

Because no name leaves its method, nothing outside these methods needs updating. I only need to make sure no other local with the new names already exists in those scopes. Existing tests should pass unchanged. Any test should still check that reversed settings and coincident projections give the same sign output as now, and that text points get the same chain offsets as now.